Names containing a double quote are not written to CSV correctly. The quote gets doubled, but the field is only wrapped in quotes when it also contains a comma. Reading the field back does not turn doubled quotes into single ones. Any name should survive a write-then-read round trip unchanged and produce valid CSV.

The escaping method builds the field from rawName and doubles every double quote. It then wraps the field in quotes only when it contains a comma. So a name like ab"c comes out as ab""c with no enclosing quotes, which is not a valid CSV field. GetFromCSV has the opposite half of the problem. It removes the enclosing quotes when the string is at least two characters long and starts and ends with one, but it leaves the doubled quotes doubled. A quoted name therefore comes back with extra quote characters.

I'll make the two halves agree. The writer will also wrap any field that contains a quote, and the reader will collapse doubled quotes after it strips the enclosing pair. The reader only does that collapse when it has stripped quotes. An unquoted field is left exactly as it is, which matches the writer, because the writer never produces an unquoted field that contains a quote.

Tests should round-trip several names: plain text, a comma, one embedded quote, a name made of a single quote character, a name that starts and ends with quotes, and a name with both a comma and a quote. The empty string needs a check too.